The customer edit form does not work as a maintenance screen. Its field and focus-order setup never runs, and the form has no maintenance object or dataset bound to it. As a result it cannot load or save a customer with its agreed prices, branches and contacts. It should edit customers end to end, like the other maintenance forms built on the same base.

Today `AddCustomerFields` builds the column restrictions, such as the search-button column for the article. But it is a plain private sub, and nothing in the form wires it to the base form, so it probably never executes. The form also never tells `zFormBase` which maintenance class, dataset and binding sources it works over. That is why nothing loads or persists. The base exposes configuration events for exactly this purpose. So instead of calling the sub from `Load` or overriding something, I attach `AddCustomerFields` to `cfg_OrdenControles` through a `Handles` clause. I also add a handler for `cfg_ActivarTabla` that sets `Ref_Mto` to a new `CustomerMaintenance`, sets `Ref_DataSet` to `DsClientes`, and registers the client, blocking, shipping and discount binding sources.

The five boolean flags passed to `CustomerMaintenance` need checking against its constructor. My intent is to load the agreed prices, branches and contacts, which are Lin(2) to Lin(4). In the dataset, the branches table needs a relation to `Clientes` on `Codigo` like the other child tables have, so the branches binding can navigate from the parent. I still need to confirm that the order of the registered binding sources matches what the base expects. A test should open a customer, edit a branch and a contact, save, reload, and check that the child rows persisted under the right `Codigo`.